Many grid row classes in GeneXus.Programs each carry a public isRealEmpty method that only returns isEmpty(). This gives the same emptiness check two names, adds boilerplate to every row class, and leaves readers unsure which one callers should use. We want each row class to expose one emptiness check, isEmpty, with the alias gone everywhere.

In this row class, isEmpty returns true only when every column getter is at its zero or empty value: getCMFilCod, getDSRAnAno, the many DSRMS margin and value fields, getVCESgrDes, and the rest. isRealEmpty adds nothing beyond calling isEmpty. The same two-method pattern repeats across many other row classes. It is the same whether isEmpty compares strings with StringUtil.StrCmp, decimals with Convert.ToDecimal(0), or dates with DateTime.MinValue. So deleting isRealEmpty changes no emptiness behaviour. I prefer removing the alias to marking it obsolete, because keeping a one-line wrapper around only prolongs the duplication.

The risk lies in callers. Any grid or base component that still invokes isRealEmpty would stop compiling, or would fail at runtime if it is reached through reflection or a shared interface. I still need to check that nothing references the name and that no interface requires it. I also need to remove it from every row class in the same pass, including files not yet reviewed. A test should confirm that isEmpty still reports a fully defaulted row as empty and a row with any field set as not empty.